In the shop settings window, the "only this field" product options should exclude each other, but they don't reliably. Ticking "only categories" can leave "only images" ticked as well, so the settings end up contradictory. Ticking any one option should clear all the others and keep itself ticked.

All the "only this field" checkboxes share one handler in sklep_ustawienia. It saves the sender's Checked state, runs a chain that clears siblings, and then restores the sender. The chain is shifted by one. Each condition compares the sender's Name against one box but clears the next box in the list. Two names are also misspelled: "chkTylkowWage" and "chkTylkowNazwa". So when chkTylkoKategorie is the sender, the guard that names chkTylkoNazwa clears chkTylkoKategorie itself. The guard that names chkTylkoKategorie then skips chkTylkoObrazki, so images stays ticked. Restoring the sender only hides the first half of that bug.

I'll realign every condition so it guards the same box it clears, fix the misspelled names, and add the missing guard for chkTylkoNumerAukcji. The chain then skips the sender outright, and I'll reword the comment on the saved state to say so. A test should tick images, then tick categories, call the handler with categories as the sender, and check that categories stays ticked while images is cleared.